The ToProper and OrderByNatural helpers in the Extensions module can only be called as plain functions, such as ToProper(name). They should be callable with member syntax, like name.ToProper() or list.OrderByNatural(...), so they read naturally in LINQ-style chains and match how the module is meant to be used.

The module is named Extensions, and its own comment marks ToProper as "for strings". The XML doc for OrderByNatural shows example output for an ordering over IEnumerable(Of T). Neither function carries the attribute VB needs before a module function can be called as an instance method. So callers have to write OrderByNatural(items, selector) instead of chaining it off a sequence. The fix is to mark both functions with Runtime.CompilerServices.Extension. Their first parameters, s As String and items As IEnumerable(Of T), already fit as receivers, so the signatures stay as they are. Existing calls in plain-function form still compile. The optional stringComparer keeps working in both forms.

One thing needs a check. A type with its own member named ToProper or OrderByNatural would take precedence over the extension, so the call sites still need a look. A test should call "hello world".ToProper() on a string. It should also call items.OrderByNatural(Function(x) x) and confirm the documented order I01, I1a, I1b, I10, I10a, I19, I1000.